Several screens do not respond as they should. On the price-grade-by-category screen (6171), choosing a product category and asking for the standard grades to be added shows nothing. From the client ledger screen (5210), the toolbar buttons for related client reports, such as 5602, open nothing. The report tests also build their company database in a way that skips current stock and purchase price, so the stock report is only checked against data the program would never write. These screens should work, and the tests should show that they do, using data written the way a real voucher writes it.

The shared fixture is meant to write the 다라상사 purchase and the 가나상사 sale through the program's own classes. For the voucher header it does. For the item line, though, it builds a cls매입매출장 by hand and writes it directly, with its own 이전단가 of 800. That fills the purchase/sales ledger and nothing else. The purchase price and current stock that a real voucher line updates are never written. The stock report test therefore only asserts one row that mentions 볼펜, which is too weak to pin anything down.

In the fixture I will call 분개.상품관련자료기록_개별처리 with the voucher, "P001", quantity, unit price, supply amount, VAT and total. That is the routine the program itself uses, so the ledger, purchase price and current stock all get written together. The warehouse now comes from the voucher instead of the hand-built ledger row, so the voucher needs .창고번호 = 1. I will extend the summary comment to say the fixture writes the lines as a voucher does.

With real stock in place, the stock report should show an item row and a subtotal row. The test should check the item name, the 본사 location, a quantity of 5 (10 bought, 5 sold) and the "소계" row. I expect those column positions (4, 10, 12) from the sheet layout, but I still need to confirm them against the form.

The form behind 6171 declares m_사용권한, m_가격등급, m_분류별가격등급 and m_상품분류 without instantiating them. It also has no handlers for tree selection, cell leave, write/append, automatic grade add/delete, or its toolbar, so nothing on the screen reacts. The form change creates the members up front and adds those handlers. Each handler exits early unless m_bDoEvents is set, so I should make sure the flag is true once loading finishes. Otherwise the new handlers stay silent and the test cannot tell the difference. Adding grades only happens when exist레코드 is false, so clicking twice does not duplicate rows. The old test only checked that the screen opens empty. The new one needs a category level, a 필기구 category and a 도매 price grade. It then selects the category's node in utree1, confirms the grade sheet is empty, clicks btn등급자동추가, and expects 도매 in column 2 of the first row. The handler reads the key from utree1.SelectedNodes(0), while the test sets TreeView.SelectedNode, so I need to check that the tree control maps one onto the other.

For 5210, the client ledger's ToolClick handles only its fixed keys. Any client-report tool key falls through and does nothing. I could add a case for every report key, but clsMenuKey.open거래처관련화면 already takes a key, the screen id, a client code and a date range. A Case Else that passes the code parsed from ed거래처명 and the two dates covers every related report at once. The electronic document screen gets the same fallback, plus a 발행취소 case that acts only when rows exist. The 6170 and business-place dialogs gain Excel export, preview and print.

Testing 5210 means granting rights to 5602 as well as 5210. I will move the rights-writing code out of 메뉴 into a shared helper, 권한, so a test can grant a second screen. The test opens 5210, grants 5602, clicks that tool, and then finds DialogForm5602 in Application.OpenForms and asserts it is visible before closing both forms.